A custom vessel drawing, whether a text-based drawing or another custom format, always reports its symbol shape as Custom. That hides what kind of vessel it actually depicts. I want a custom drawing to be able to stand for a specific symbol type. Callers also need a separate way to tell that a shape comes from a custom vessel model.

Today BasicCustomShapeSpecification overrides VesselShape to return SymbolShape.Custom, a hard-coded value. Its base, BasicVesselShapeSpecification, hard-codes SymbolShape.Ship in the same way. So the symbol type and the fact that the shape is a custom drawing are one property. Anything that needs the vessel's real type from a custom drawing has no way to get it. I want to split those two meanings. I'll keep a readonly _vesselShape field that defaults to Custom, and add a constructor overload that takes a SymbolShape and chains to the existing one. VesselShape then returns the field. Leaving the default at Custom means existing callers behave exactly as before.

The custom-model meaning moves to UsesCustomVesselModel. It goes on the specification interface, the base class returns false, and this class overrides it to true. The base class gains its own SymbolShape constructor, which defaults to Ship. TextBasedVesselShapeSpecification needs overloads that pass the shape through. Code that currently checks VesselShape == Custom to detect a custom drawing probably needs a look, so it can switch to the flag. Tests should check three things. The default is Custom. An explicit shape is returned as given. UsesCustomVesselModel stays true even when VesselShape is, for example, Ship.